Deleting a project should leave nothing of it behind, but nothing checks that today. Its slabs, including old slab rows saved without any edge loop, their loops and edges, and its openings have no coverage. That includes openings in a wall and openings that belong to the project but sit in no wall or slab. A test should also confirm that slabs and wall openings read back with their loops intact. I want regression tests in the existing database test class so leftover rows or broken reads show up straight away.

The test class already has a pattern I can follow. A test lists the rows it creates as pairs of a "table WHERE ..." fragment and its parameter values. It works on them, then deletes every listed row in a finally block through the Sql helper so the shared database stays clean. Count gives a scalar from a query. What is missing is coverage of project removal. DbProject.RemoveFromDb has to delete the project together with its slabs, the slabs' link rows in tbedgeloopofslab, the loop rows in tbedgeloop and the edge rows in tbedge. It also has to delete its walls and openings with their link and loop rows. I want tests that fail if any of those rows survive.

Counting one table at a time would be noisy, so I will add two small helpers. CountRows sums a COUNT(*) over every listed pair. That gives one number before removal and one after, and the after number must be zero. EdgeRows builds an "Id IN (...)" fragment with one parameter per edge of a DbEdgeLoop, because edges have their own ids and are not keyed by the loop. The same row list then drives both the assertions and the cleanup, so even a failing test removes what it added.

The slab test creates a project and adds a DbSlab with a rectangular loop from CreatetRectLoop. It also inserts a slab row directly with SQL and gives it no loop. The code's own comment says AddToDb once stored slabs that way, so such rows can still exist, and removal and SlabToModify must both handle them. Probably the delete has to find loops through tbedgeloopofslab and not assume every slab has one. Reading back, I expect loop counts of 4 and 0. I use EdgeLoop?.Count ?? 0 so that a null loop or an empty one both count as zero. Before removal the total should be 12: one project, two slabs, one link, and the loop's rows in tbedgeloop and tbedge. The loop rows appear to be one per edge, but that needs confirming against the real layout.

The opening test adds a wall with one opening through AddOpening. It also adds a second opening straight to the project with a circle loop, one tied to no wall or slab. That free opening is the edge case I care about most. A removal that walks walls and slabs to find openings would leave it behind, so the delete probably has to go by ProjectId in tbopening as well. I also check that WallToModify gives back the single wall, and that its single opening has a four-edge loop, so the loop is actually loaded on read. The starting total is 17. That depends on how many edges CreateCircleLoop produces, so I should confirm that before trusting the number.

These are test-only additions. If removal or reading is wrong, the fix belongs in DbProject or the entity classes. Whether anything there needs to change depends on how these tests behave, and I still need to look at what RemoveFromDb does now. I keep the cleanup deliberately blunt. It is a DELETE per listed fragment, so it clears leftovers whether the code under test worked or not.

The tests therefore pin down a few things. The totals before removal confirm that the setup wrote what I think it wrote. The read-back assertions cover slabs with and without a loop, and wall openings with their edges. A zero total after RemoveFromDb covers every related table, including rows that belong only to the project through an opening in no wall or slab.